The graphics object that form fields and annotations draw their appearance streams through exposes two members with names that say nothing about what they do. `UncheckDirectory()` actually clears or prepares the appearance content before drawing. `ProcessAspect` is really the content stream that drawing code writes raw operators into. Anyone building a push button, list box, combo box or free-text appearance has to know these odd names, and the code that uses them reads as if it did something else. I want these members to carry names that state their purpose, with every caller updated and the generated PDF output unchanged.

In this push-button appearance code, the normal appearance is created as a fresh `PdfAnnotationAppearance`. Its graphics are then reset through `UncheckDirectory()` before the matrix from `HideReference()` is applied. After that, everything the button draws goes straight into `appearance.Graphics.ProcessAspect.InternalStream`. That covers the clip rectangle from `PdfContentStreamUtility.SplitStub`, the call to `ProcessComponent`, and the `BT`, colour operator, `Td`, ` Tj` and `ET` tokens written through `PdfTokenWriter`, with the string bytes written to the stream directly. The list box, combo box and free-text annotation code follow the same pattern with the same two members.

The problem is naming only. `UncheckDirectory` has nothing to do with directories. It readies the graphics' content before new operators go in, and a comment in a sibling file says the content stream must be set up first. `ProcessAspect` is a property that returns the content stream wrapper whose `InternalStream` is the raw byte sink. The names make every appearance routine harder to follow and easy to misuse. For example, someone might skip the reset call because the name suggests it is unrelated.

I am going to rename the method to `ResetContent()` and the property to `ContentStream` on the graphics type, keeping their behaviour exactly as it is. One alternative is to add new names and keep the old ones as forwarding aliases. That would leave two ways to reach the same stream and preserve the confusion, so I will replace the names outright. Another alternative is to wrap the repeated `appearance.Graphics.ContentStream.InternalStream` expression in a local variable or helper in each routine. That would change the shape of these methods more than a rename needs to, so I am holding that back for now.

Because this is a rename across the library, every reference has to change in the same step, or the build breaks. That includes this button code, the list box, the combo box, the free-text annotation code and other files I still need to go through. The order of calls has to stay as it is. The reset still comes right after `NormalAppearance` is created and before the matrix is stored. In the free-text code, `/Opacity gs` still comes before the border is drawn. The `BT`/`ET` pairs and the `/Tx BMC` markers stay balanced exactly as they are now. The button's `IconOnly` branch still skips the text block. I should also check whether anything outside the library, such as tests or samples, reflects on or calls the old names. It probably does.

For tests, the useful check is that output stays byte-identical. I will generate appearance streams for a push button with a caption, once with `IconOnly` and once without. I will do the same for a list box with a selected item, a combo box with a selection and a free-text annotation with opacity set. Each stream should match the output from before the rename. A test should also confirm that `ResetContent()` on a new appearance leaves an empty stream ready for the matrix and clip operators.